Several test classes each carry their own private helper for running a bash command, and the copies have drifted apart. One discards output, one builds its arguments differently, one disposes the process while another does not. Test code should have a single consistent way to run shell commands.

Today RenvitecLibrariesTests has a private Sh that builds a ProcessStartInfo for bash, adds "-c" and the command to ArgumentList, redirects stdout, reads it to the end, waits, and disposes the process. PlatformServices.Host has a public Sh that passes the arguments as an array and never disposes the process. RenvitecSignInConsole's Sh just starts bash and waits, with no redirection and no return value. They all do the same job, but small differences like these make behaviour hard to reason about across tests.

I'm moving the RenvitecLibrariesTests version, which is the most complete one, to a public static Sh on ProgramHost, which every test project already references. I keep each local Sh as a thin forwarder so the call sites stay unchanged. The console helper returns void, so it will now drop the captured output. Redirecting stdout there changes where that output goes, so a test should check that no console caller relied on that output reaching the test's own stdout.